The history popup test never picks a start time. It just presses the button, so the track it draws depends on whatever default window the popup uses. The test should choose an explicit start time about 100 minutes back. That makes the expected track length deterministic and shows that the chosen window actually reaches the drawn polyline.

Today the test clears IsBusy and clicks the popup's single button straight away. It then asserts a blue polyline with 11 coordinates and 3 stop pins. Because no date or time is set, the history request uses whatever the popup defaults to. The coordinate count is therefore tied to that default and not to an intent the test states.

I plan to compute a "from" moment of DateTime.Now minus 100 minutes. I will set the first DatePicker's Date to its date part and the first TimePicker's Time to its time of day, then click. Going through the pickers instead of setting the view model directly exercises the real bindings. With the narrower window the track should hold 8 coordinates, so that expectation changes. The stop count stays at 3 and the colour stays blue. Near midnight the date and time parts still combine correctly, since both come from the same instant. Whether the fake backend's fixture actually yields 8 points for this window still needs checking.